The engine section of this window no longer builds. It reads `ready` and `state` from the engine status value, and that value probably no longer has members by those names. The section should work as before. When no solver PC is set, it shows "Simulations run on: this PC ✓" in green if the engine here is installed. Otherwise it shows "The simulation engine on this PC: " followed by the engine's own status line, in amber. The repair or install button appears only when the engine is not installed and can be installed.

Three places in this block depend on the engine check held in `engLine`. The first is the `engState` text when `solverHost` is null. The second is the label's text and its colour choice between `Card.Good` and `Ui.Amber`. The third is the `Visible` condition of `engRepair`. All three read `engLine.ready`, and the label also reads `engLine.state`. Elsewhere in the project, tuple element names have moved to lower-case descriptive names, such as `runPatches` becoming `(name, label, role)` and the run-frame pair using `run`/`now`. So the engine line tuple probably now carries `installed` and `line`, and this code no longer compiles against it.

I could rename the producer's elements back to `ready`/`state`. But other callers have probably already moved to the new names, and `installed` describes what the flag means more exactly than `ready`. I will adapt this consumer and keep the logic as it is. `installed` takes the place of `ready` in all three spots, and `line` takes the place of `state` in the amber message. Nothing else here changes. When `solverHost` is set, `engState` is built from the host and the version, and the colour follows `!solverNewer`. In that case `engRepair` stays hidden, because its visibility also requires `solverHost == null`. The tooltip and `EngineInfo.Repair` are untouched. I still need to check where `engLine` is assigned, to confirm the element names and their types.

A test should fix three cases with no solver host. When the engine is installed, the label reads "Simulations run on: this PC ✓" in the good colour and the button is hidden. When it is not installed, the label shows the prefix plus the status line in amber. In that case the button is visible exactly when `SoloEngine.CanInstall` is true.